Two problems on special floors. Pressing Next from the floor before a boss floor opens the boss floor as an ordinary floor, because the boss flag is always cleared when moving on. And replaying a special floor that was already collected hands out its item again each time. A boss floor should behave as one however it is reached, and a collected floor should give nothing more.

In `PlayStateManager`, the `_nextStage` branch always clears `DataManager.bossStage` before advancing `currentStage`. That branch either increments `currentStage` or handles the case where `(currentStage+1)%100 == 0`. So a boss floor is a boss when it is picked from the stage list or replayed, never when it is reached by Next. Clearing the flag is the real mistake. Keeping the old flag would be just as wrong when moving from a boss floor to a normal one. I will set `bossStage` after both advance branches from the floor just moved to, as `itemStage[currentStage] == 2`, since the code treats a value of 2 as marking a boss floor. Setting it after both branches means the level rollover also gets it. I still need to confirm the index stays in range at the top floor. `ShowGetItem` never checks whether this floor is already in `savePlayerData.getSpecialStageList`, so each replay that wins the chance grants the next unheld item. An early return when the floor is already listed stops both the image and the grant.

Tests should pin down two things. Going Next from floor 9 should land on 10F with a boss present. Repeated replays of a collected floor should never show GetItem, and both `itemList` and `getSpecialStageList` should stay the same.